The win-intro, win and lose FX offset properties in the Blackjack game code are hard to read. Each one wraps both `GetLayoutDefinition` results in an explicit `UITransformLayout` cast before reading `m_Position`. These casts look redundant, and similar redundant casts turn up across the codebase. I want the expressions simplified so they read cleanly, with every returned offset exactly as it is today.

Each of the three FX offset properties looks up a layout by id (`c_WinIntroFXId`, `c_WinFXId` or `c_LoseFXId`), subtracts the `m_Position` of the `c_ParentId` layout, and returns `.Convert()` of the difference. Both operands are cast to `UITransformLayout` before `m_Position` is read. The arithmetic is correct. The problem is the extra parentheses and repeated type names, which hide a simple "child position minus parent position" inside the expression. The same cleanup applies to similar spots elsewhere: the keyframe `Lerp` call, the scene `WorldMat` lookup, the `UIImage` casts in the insurance phases' `Refresh`, and the `(float)`/`(int)` casts in card layout and betting.

I am dropping the casts and calling `m_Position` directly on `GetLayoutDefinition(...)`. Before I rely on that, I need to check what `GetLayoutDefinition` returns. If its declared return type already exposes `m_Position`, or is `UITransformLayout` itself, the result is unchanged. If it returns a base type without that field, removing the casts will not compile, and a cast on the base type would have been the real guard. The same check applies to the `m_Position` type and its subtraction operator, which must stay the one `.Convert()` expects. If some id resolved to a non-transform layout, that case would change from a cast exception to something else, so that is worth confirming too. A test should assert that all three properties return the same offsets for a known layout, and that an FX placed at its parent's position yields a zero offset.